Every scene builder has its own copy of the same small widgets. The title scene keeps private audio-source and slider helpers, the main scene has a different audio-source helper, and the result scene builds its audio sources and dwell buttons inline. Because of this, the copies already differ in small ways. These shared widgets should be built one way for all scenes, with each scene's objects staying as they are now.

Today TitleScene has a private Sound(name, parent, clip) and MakeSlider(name, parent, min, max, whole), and its ModeButton adds an AudioSource, the T script, a "Slider" child and Select_Se by hand. MainScene has its own Sound(name), which is parented to nothing and takes its clip from BlankClip(name). ResultScene writes out Obj plus GetComponent for its BGM and Select_SE, and its DwellButton repeats ModeButton's wiring: AudioSource and T added through Obj, then a 0–1 slider with its value set to 0. I will move Sound and MakeSlider into SceneKit. I will also add one helper that gives an existing button GameObject its sound source, its T script and the "slider"/"Select_Se" fields. ModeButton and DwellButton then only make their button and call it. I keep TitleScene's signatures because they are the more general ones, so MainScene passes BlankClip("Select_SE") and null itself.

SceneKit needs UnityEngine.UI for Slider. There are a few small differences to check. ResultScene's slider no longer gets value = 0 explicitly; it probably starts at min, but I should confirm that. MainScene's time slider now sets wholeNumbers = false. Tests should check that each scene still has the same object names, clips, playOnAwake values, slider ranges and wired fields.